Decimal accumulators and defaults in HomeForm are set up with `default(decimal)`, while nearby code such as `count` and `ratio` uses literals like 0m and 1m. This mix makes the intent harder to read. They should all start from an explicit zero literal, and behaviour must stay exactly as it is.

In this file, `priceTotal` and `costTotal` are the running totals in the unpaid-order branch. `minQuantity` is the fallback used when the minimum-quantity column is null. All three are initialised with `default(decimal)`. That value is zero, so nothing is wrong at runtime. The problem is readability: the sibling HomeForm code writes `decimal count = 0m` and `decimal ratio = 1m` right next to it, and a reader has to stop and recall what `default` yields for a value type. I am switching each one to `0m` so the intent is obvious.

I considered leaving out the initialiser and relying on definite assignment. That fails for the accumulators, because they are read inside the loop before any assignment. It also fails for `minQuantity`, which is only assigned when the column is not null.

The other HomeForm part has `salePrice` and `vatPrice` in the same style and gets the same treatment. The barcode dialog code in a third HomeForm part also renames its throwaway `gvs` table.

No logic changes, so existing tests should pass unchanged. A test worth pinning down is that a product with a null minimum quantity still resolves to zero.